Long values of large magnitude do not survive a round trip through WriteLongVarInt and ReadLongVarInt. Values such as long.MaxValue or long.MinValue come back wrong, for example -1 or 0. Every long should read back exactly as written.

ReadLongVarInt undoes the zigzag mapping with an arithmetic right shift on a signed long. When the encoded value has bit 63 set, the shift copies the sign bit downward and the result is wrong. That happens for any original value at or beyond roughly ±2^62. For long.MaxValue the encoding is all ones except the low bit, so the even branch yields -1. For long.MinValue the encoding is all ones, so the odd branch yields -(-1 + 1) = 0. I'll cast to ulong before shifting in both branches so the shift is logical. I'm not replacing the zigzag formula itself.

For long.MinValue, the odd branch then computes 0x7FFF…FF + 1, which wraps to MinValue, and negating it stays MinValue. That only works in an unchecked context, so I need to confirm the project isn't built checked. On the write side, I'll pass the zigzag result to writeVarint as an explicit ulong. Its signature probably takes ulong, and callers elsewhere may need the same cast. Tests should round-trip 0, ±1, long.MaxValue, long.MinValue, and values near ±2^62.